On iPhone builds made for the world version, login sometimes makes the wrong choice about which country an account belongs to. Both Facebook and guest login decide whether to show the version-selection view, or which country to use, before the game knows the country of the player's IP. Accounts are recorded under that IP country, so the decision can rely on a default country instead of the real one. Players may then see the selector when they shouldn't, miss it when they should, or land on the wrong country. Login should learn the IP country first and then decide.

On iPhone, when `ServerRouteManager.originalCountry` is `Country.WORLD`, both login paths in `LoginManager` go straight to the accounts manager. The Facebook path calls `IOSAcountsManager.CheckFBLoginAllCountrys`. Its callback either shows `IOSSelectVersionLoginView`, cancels the task chain and loads the Login scene, or asks `GetFBAcountCountry` and then resumes the chain or starts `FBLoginTask(false)`. The guest path calls `IsNeedPopupSelectVersionView` right away, then either sends the player to Login, pops up the UUID selection, or runs `TouristLoginTask`. Neither path makes sure `ipCountry` has been fetched first.

That is the cause. `ipCountry` starts as `Country.USA` and nothing on these paths updates it before the accounts manager reads it. Accounts are filed under the IP's country, and the guest popup depends on it too, so these checks can run against a default value rather than the player's real location. The fix is to ask for the IP country at the start of both branches and put the existing logic inside the continuation. `ServerRouteManager` gets a `CheckIPCountry(Action)` method. It runs the `CheckPlayerCountry` coroutine on its own GameObject, adding that component if it is missing. It stores the result in `ipCountry` unless the result is `Country.Unknown`, then calls the continuation.

I could fetch the IP country once at startup, but then login might still get there before the answer arrives, and I would need extra code to wait for it. Gating the login decision on the lookup guarantees the order. Putting the lookup inside `IOSAcountsManager` is another option, but the guest path there is a plain synchronous check, and keeping the wait visible in `LoginManager` next to each decision makes the ordering obvious. Apart from being nested one level deeper, both branches keep their current behaviour: the same popup conditions, the same `ForceCancelTask` and scene loads, and the same choice between `TaskCompleted(TaskName.GetFBToken)` and restarting `FBLoginTask`.

For edge cases, if the lookup fails and reports `Unknown`, `ipCountry` keeps its previous value and the continuation still runs. A network problem therefore cannot leave login waiting forever. It only falls back to the old behaviour. The `currentSceneName != "Login"` checks now run after an asynchronous wait, so they read the scene as it is when the answer arrives, which is what I want. The lookup runs on every login attempt, not once per session. That costs a little but avoids relying on a stale value. Non-iPhone platforms and non-WORLD builds skip the lookup completely, because the wrapper sits inside the existing platform and country condition.

Elsewhere, `ServerRouteManager` also needs `originalCountry` to be correct before any of this runs. Reading it from the assembly's `AppCountry` metadata in `Awake` sets both `originalCountry` and `country` for the build. The world gate then depends on the build's setting rather than the field default. I still need to check that `CheckPlayerCountry.CheckNewPlayerCountry` takes a callback with a `Country` argument and reports `Unknown` on failure, as this code assumes.

A test should cover a world build on iPhone. It should confirm that the IP lookup finishes before the account checks run, and that a country returned by the router reaches `ipCountry` and changes whether the selection view appears for both Facebook and guest login. It should also check that an `Unknown` result keeps the old `ipCountry` and still completes login. Finally, it should check that other platforms never trigger the lookup.